Several controls raise events whose names are opaque codes rather than words. The "indicate action" event and its delegate, and the "clicked record" event and its delegate, carry names like AAAABAAB245 and AAABAAAB237, so every place that wires up Common_IndicateAction or a SelectInBrowser handler is hard to read and easy to get wrong. The table-filling event also needs its name made consistent across the consumer controls and the methodology drivers. Subscribers should be able to use readable names: IndicateAction, ClickedRecord and DoFillTable. Behaviour should not change.

In this designer setup code, the helper, the designer toolbar, the diagrammer, the internet browser, the image sourcer and the reference sourcer all attach Common_IndicateAction to an event called AAAABAAB245, using the delegate AABABBAB209.BBABBBAA290. The diagrammer also attaches theDiagrammer_SelectInBrowser to AAABAAAB237 through BBBAABAA282, and attaches theDiagrammer_FillTable to FillTable through ConsumerUserControl.FillTableEventHandler. The only hint of what each event means is the name of the handler method on the right-hand side.

The problem is readability, not behaviour. The handler names say what these events are for: an action is being indicated, and a record was clicked so the browser should select it. The event and delegate names should say the same. I'm naming them IndicateAction with IndicateActionEventHandler, and ClickedRecord with ClickedRecordEventHandler. That follows the existing convention seen in names like ExtractToEventHandler and UpdateTableEventHandler. FillTable becomes DoFillTable. The delegate type ConsumerUserControl.FillTableEventHandler keeps its name; only the event member changes. I am not fully sure why FillTable needs a new name. Probably it clashes with a member of the same name somewhere in the hierarchy, and that still needs a look.

I am renaming the declarations in place and updating every subscriber. I could instead add readable events that forward to the old ones, or keep the coded names as aliases. Either way, two names would exist for one thing and subscribers could attach to either. A straight rename keeps one name per event and lets the compiler find every site I miss. I'm keeping the scope narrow on purpose. Other coded members in the same wiring block stay as they are for now: AAABABAA234 with BBBAABBB279, ABABBAAA678, and BABBABBA2120. Renaming everything at once would make the change harder to review.

The delegate signatures do not change, so Common_IndicateAction, theDiagrammer_SelectInBrowser and theDiagrammer_FillTable still bind without edits. In CreateImageSourcer the subscription line is indented more deeply than the lines around it. That is harmless, and I'm leaving it alone so the change stays a pure rename. Subscription order within each method stays the same, so handlers still attach at the same point in setup as before. Anything that refers to these events by string, such as reflection or designer-serialized names, would not be caught by the compiler, so I still need to search for that.

Beyond this file, the declarations in AABABBAB209 and in the controls that raise these events must change. So must every other subscriber. The Word, Excel and web senders wire ClickedRecord, DoFillTable and IndicateAction to their Common_ handlers. The sender-controls hosts wire IndicateAction. The methodology drivers for HTML, Excel and the default driver expose their own FillTable events with their own FillTableEventHandler delegate types. Those events become DoFillTable too, so the name is the same across drivers and consumer controls. Every place that raises these events internally must switch to the new member names as well.

A test should first confirm that the whole solution builds, since a missed subscriber shows up as a compile error. It should then check that raising IndicateAction from each control listed here reaches Common_IndicateAction. It should check that ClickedRecord from the diagrammer and from a driver leads to the browser selection. It should also check that DoFillTable from both a consumer control and a driver still fills the table exactly as before.